The table models declare each index's type with named clustered/non-clustered values, while the live database reports index type as a small number (SQL Server uses 1 for clustered and 2 for nonclustered). Every model table should state the index type in that same numeric form, so the comparison between a model and the live schema matches index types directly instead of depending on a translation. Each clustered primary key and each nonclustered lookup or unique index must keep its current meaning, and all tables need to follow the same form.

Right now every index in these table models sets IndexType through ModelIndexType.Clustered or ModelIndexType.NonClustered. Here that means one clustered primary key, PK_RENGLON_IMPORTE_RESUMEN_CN on the surrogate id, and two nonclustered lookup indexes, DETALLE_ALTERNATIVAS_RESUMEN_FK and MDACONT_REN_IMP_RESCN_FK. The live side probably reports the type as the numeric code from the catalog, so the enum is an extra layer that has to line up with those codes before any comparison can work.

I will write the codes directly: 1 wherever the model says clustered, 2 wherever it says nonclustered. I am not keeping the enum behind a cast, because that still depends on its underlying values matching the catalog codes, and I should not assume they do. Writing the literal makes each entry read the same as what the database returns. The risk is swapping the two codes by mistake. In these models every primary key is clustered and every FK lookup or UK index is nonclustered, so I can check each line by name. I will leave IsUnique, IsPrimaryKey, the column lists and their order, and the foreign keys as they are. The comments about column order still apply.

This is a sweep across all the Model_990000 table classes, not just this one. RENGLON_IMPORTE_ANALITICO_CN, RENGLON_RESUMEN_CN, RESPONSABLE, RENGLON_MODELO_GV and the rest get the same treatment. I still need to look at how ModelIndex declares IndexType. It probably has to become an integer type, and whatever reads live index metadata and compares it may need the same adjustment. If the enum ends up with no users, it can go. A test should load a table model whose indexes match the live schema and expect no differences. It should also expect a difference when a live index is clustered but the model says 2, or the reverse.